Today the projection helpers can only project an item into a type named at compile time. Some callers know the target projection type only at run time, for example from reflection or metadata. They need a way to project into that type through the same type adapter, so they do not have to build the generic call themselves.

The existing ProjectedAs<TProjection> extension takes the given ITypeAdapter, or DefaultTypeAdapter when none is passed, and calls its generic Adapt<TProjection>. With only a Type object at hand, a caller has no generic argument to supply. So I am adding a non-generic overload, ProjectedAs(object item, Type projectionType, ITypeAdapter typeAdapter = null), that returns object. I want it to keep the same default-adapter behaviour as the generic version.

I am not adding a non-generic Adapt to ITypeAdapter, which would touch every implementation. Instead I look up the generic method "Adapt" on the interface by reflection, close it over projectionType, and invoke it. One risk: if ITypeAdapter has more than one method named Adapt, GetMethod throws an ambiguity error, so I should check the interface. Exceptions thrown inside the adapter will surface wrapped in TargetInvocationException. A test should pin that the result equals the generic call's, and that the default adapter is used when none is given.